The labyrinth minigame in chapter 4 has only one thorn per maze, so a player can lose at most two lives and probably never reaches the bad ending. Each maze needs a second thorn so that touching a third thorn ends the game.

Each maze is described as a string of cells. A cell is written as row_col, then its open directions, with ! marking a thorn, * a special cell and E the exit. Today the first maze has a single thorn at 3_1 and the second a single one at 3_1 as well. Across both mazes that gives at most two thorn hits, and with the lives the player starts with, losing the game is probably out of reach. I want a dead-end thorn off the main route in each maze. In the first maze I add 1_1:R! and give 1_2 an L. In the second I add 2_0:R! and give 2_1 an L. This keeps every existing route intact, so the current winning key sequence still works.

I also need to keep the links symmetric, so each new thorn only opens back towards the cell it hangs off. A test should take both thorns of whichever maze appears first and then that maze's exit, and check that one life is left. It should then hit the other maze's first thorn and check for "END GAME BAD!", the c4o3b.mp4 movie and a return to the Interface scene. The repeated arrow-key loop should move into a shared helper.